The account usage lookup loads associated projects and tenants through the query executor's typed-id `LoadMany` overload. For projects it converts string ids into `ProjectId` values only so that overload can accept them. We want this code to load those documents by their plain string ids instead, so it no longer depends on the typed-id overload. The usage report must stay exactly the same: the same projects, the same tenants (each loaded once), and the same scoping decisions.

Today the usage finder returns references, and the project ones are cast to `Project`. Their `Id` is a string, and the code calls `ToProjectId()` on each one before passing the array to `LoadMany<Project, ProjectId>`. Tenants work the same way. The common and project tenant variable lists give `TenantId` values, which are de-duplicated with `Distinct` and then passed to `LoadMany<Tenant, TenantId>`. Afterwards each loaded tenant's string `Id` goes through `ToTenantId()` again to key the dictionaries. So the `ProjectId` conversion before loading exists only to satisfy the loading overload.

I'll call the single-type-parameter `LoadMany<T>` with string ids. For projects I can pass `p.Id` directly and drop the conversion. For tenants I'll map each `TenantId` to `.Value`. I'll keep the arrays as `TenantId` so that `Distinct` still runs on the typed values and each tenant is still loaded only once. The dictionaries stay keyed by `TenantId` through `ToTenantId()` on the loaded document, and the code that looks them up later doesn't change. Another option would be to rebuild the tenant id lists as strings from the start. That would spread the change into code that compares `ctv.TenantId` against these dictionaries, so I'm not doing it. I still need to check that the string overload behaves like the typed one when an id is missing or appears twice. The project ids are not de-duplicated before loading, so duplicates are possible there.

A test should build an account referenced by projects, some flagged `IsSpaceManagerScoped`, and by both common and project tenant variables, including one tenant with several variables. It should then check that the resulting usage resource lists the same projects and tenants as before, and that each tenant appears only once.